Running the yearly asset depreciation a second time in the same calendar year charges depreciation again. Accumulated depreciation grows and a second journal gets posted. A repeated run within a year should add nothing, so the asset ledgers and GL stay correct.

Right now the depreciation loop charges an asset whenever there is a current posting period and the asset was created in an earlier calendar year. Nothing checks whether the asset was already depreciated this year. A second call to AddNewAssetDepreciationAsync therefore builds another depreciation record and posts another journal against the accumulated depreciation and expense accounts. I already have previousDepreciation for the asset at this point. The simplest guard is to also require that previousDepreciation is null or that its CreatedDate year differs from DateTime.Today.Year. That keys the check to the same calendar-year notion the existing condition uses. It avoids adding a separate flag or per-year lookup. I'll update the comment above the condition to match.

A null previous record means the first-ever run, so it still charges. The test should backdate an asset's createddate by a year, then run depreciation twice. It should assert that the last record's AccumulatedDepreciation is 1800 and that the accumulated depreciation account shows exactly one posting of 1800.